At a quota's end the recap shows wrong enemy-spawn and credits-spent figures for the director's last day. That day is counted more than once, or spills into the next quota's recap. Each day's spawns and credits should count exactly once, in the quota where they happened, so recaps can be trusted.

The recap adds up per-day director stats (enemies spawned, credits spent) into quota totals. The trouble probably sits where the day ends and where the quota rolls over at the deadline. With DaysPerQuota = 1, leaving the moon and then hitting the deadline both touch the same day. If the day counters are folded in at the end of the day but not cleared, the quota rollover folds them in again. Or the leftover day counters seed the next quota, whose recap then shows spawns and credits it never had. The fix I want is to fold each day's counters into its quota exactly once and then zero them. I don't want to reset them only when a new day lands, because a quota that never lands would then still show stale numbers.

The test should cover that exact case. The host directs, lands at hour 12, buys a Hoarding bug, a Centipede and an ambient sound, leaves, and later hits the deadline once, with CreditMultiplier 10, no grace period and one day per quota. Quota 1's recap must read 2 enemies spawned and 83 credits spent. The ambient sound costs credits but spawns no enemy. Quota 2, which never landed, must read 0 and 0. I still need to check where the recap text is built and where the deadline advances the quota, so the reset happens in the right place.